The occlusion system computes the wrong section index for the reference object and for the rival collision object. It subtracts the neighbour-count constants rather than simply converting the collider's 1-based number to a 0-based index. The wrong sections get hidden, or get kept with colliders on. It should use the section actually under each object.

The comment already describes the intended conversion. The collider name carries a 1-based number, so subtracting one gives the list index: ground_0005_col gives 4. A miss returns -1, becomes -2, and SetSectionVisible rejects it. The code doesn't do that. It subtracts ACTIVE_NEIGHBOURS_SECTIONS for m_refObject and ACTIVE_NEIGHBOURS_COLLISIONS for m_refObjectCol. Those constants are neighbour counts, not an index offset. Whenever they differ from one, the index drifts, and the wrong section is hidden or has its colliders left on.

The fix is to subtract the literal 1 in both places. The neighbour ranges should stay with whatever code expands around the current section, not get folded into the index itself. One thing to check: the first guard tests nCurSection != -1. With the corrected math, -1 means GetSectionUnder returned 0, and a miss gives -2. I'd probably leave that guard alone, since SetSectionVisible rejects negatives anyway. The rival branch already checks >= 0. A test should put each object over ground_0005_col and assert that index 4 is the one acted on. It should also cover a miss producing no visibility change.